The flight board handler is harder to read than it needs to be. The key read from the request's Appkey property lands in a local called API_KEY, which matches neither the JSON property nor the sibling handler, where the same value is already called Appkey. The URL is declared empty and assigned on the next line. Each feed entry is built into a variable called nObj, which says nothing about what it holds. I want these names to match the request fields and describe their contents, with no change at all to the request sent or the items returned.

Today the handler validates the parsed body with Utils.ValidateJsonProperties and reads Appkey, AppId and AirportCode from it. The key goes into a local named API_KEY, while the others keep their property names. It then declares url as an empty string and overwrites it with the query URL, where the key is sent as the appKey parameter. For each entry in fidsData it declares nObj as null, immediately assigns a new Item, may rewrite airlineLogoUrlPng to a local path when Utils.DownloadFile succeeds, and adds it to items. None of this is wrong. The odd name and the empty-then-assign pattern only make the code harder to follow, and they make it look different from the other handler, which already uses Appkey and is moving to body and newLastTime.

I am keeping to renames and declaring variables where they are first assigned. The key local becomes Appkey, to match the JSON property and the other handler. url is declared and built in a single statement. nObj becomes flight, declared with its initializer. I am not touching how the URL is built or the fixed lateMinutes=15 parameter. I am also leaving the logo-path rewrite and the hash taken over items after that rewrite alone, since the comments say that ordering matters. Merging the two handlers into shared code would be a larger change with its own risks, so I am not doing it here.

Every use of the old names has to follow: the appKey concatenation and the five uses of nObj in the logo download, the path rewrite and items.Add. If any are missed, the build fails rather than behaving differently. A test should send a fixed body and check that the request URL, the returned items and the lastTime marker are unchanged. It should also confirm that a repeated lastTime still yields the no-change reply.